The custom DLL editor publishes its enumeration types and measurement names to the shared GUI name lists, but every one of those places spells out the full `Fenmenia.PXI.Maestro.UI.Common` path to `GuiListNames`. That namespace is now filling out with shared UI types: enum converters, indexed-value interfaces, structure providers and unit enums. The editor should refer to these shared types by their short names, as ordinary code in the project does. This keeps the editor readable as it comes to use more of them. The lists it publishes and when it publishes them must stay exactly as they are.

Today the editor rebuilds the enum type list in several places: on load, after an add, after a rename and after a delete. Each enumeration goes in twice, as its name and as its name with "[]". The result is assigned to `GuiListNames.EnumTypes`. The measurement list comes from each measurement's `DisplayName` and goes to `GuiListNames.MeasurementNames`. This happens on load and again in the grid handler, where a header-row change (`RowIndex` -1) only refreshes that list. All six assignments use the fully qualified `Fenmenia.PXI.Maestro.UI.Common.GuiListNames`, which is noisy now that more of that namespace is in play.

I will import `Fenmenia.PXI.Maestro.UI.Common` once at the top of the file and use `GuiListNames` directly. I could add a type alias for just `GuiListNames` instead, but the editor will probably want other Common types too, and a namespace import serves them all. The risk of a full import is a name clash. The namespace now brings in types such as `Units`, `Multiplier`, `TraceStyle` and the indexed-object interfaces. I still need to check that nothing in `CustomDllEditor`, or in the other namespaces this file imports, declares a type with one of those names or a second `GuiListNames`. If one does, I will qualify that single use rather than drop the import. I am leaving the repeated enum-list rebuild as it is. Factoring it into one helper is tempting, but it is a separate change.

Behaviour should not change, so the first check is that the file builds with the short name resolving to the Common type. After that, a test should confirm that adding an enumeration "Mode" makes both "Mode" and "Mode[]" appear in `GuiListNames.EnumTypes`. It should also confirm that renaming and deleting update that list, and that editing a measurement's name, including a header-row change, refreshes `MeasurementNames`.